In the gym balance minigame, a fall that has already been triggered can still run to completion after the game has been won. That pending end sequence can restart play over the win animation. Winning should cancel any pending fall so play stays finished.

Right now the balancing check calls StartCoroutine(EndGame()) whenever the animator is in the "gym_balance_ing" state, and nothing keeps the result. OverGame then tries StopCoroutine(EndGame()) and StopCoroutine(StartGame()). Each of those builds a fresh enumerator, so it does not match any coroutine already running, and the stop does nothing. A fall that began before the win therefore keeps going and can undo the finished state that OverGame sets with isGaming = false, isCanCreateGymBtn = false and the win animation.

My fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that exact handle in OverGame, with a null check for when no fall ever started. I could stop everything with StopAllCoroutines instead, but that would also cut off OverGame itself while it runs. I'm leaving StartGame alone because this task is only about the fall. One edge case: if the fall can fire several times, the field holds only the newest handle. It's worth checking whether EndGame can overlap itself. A test should start a fall, then win, and assert that play does not restart.